Loading map sources from XML loses data. When an unrecognised element comes before a known one, the known element is ignored, and a self-closing source element makes the reader run on into what follows it. Every known setting should load, whatever its neighbours are.

Each parsing loop here calls reader.Read() at the top and then switches on the element name. For unknown elements that have content, and in one other branch, the loop calls reader.Skip(). Skip leaves the reader on the node after the end tag. The next Read at the top of the loop then steps past that node, so the element right after a skipped one is never processed. The fix is to close a subtree reader instead. ReadSubtree().Close() leaves the outer reader on the skipped element's own end tag, and the loop's Read then lands on the next sibling. I would rather do that than add a special case that avoids the Read after a skip, because it keeps the loop's shape the same in all three places.

A separate problem is the source element itself. After the default latitude and longitude are reset to null, the loop waits for an end element. A self-closing source never has one, so I check reader.IsEmptyElement and return early. Empty unknown children are already left alone by their guard. Tests should cover three cases: an unknown element with children placed directly before a known one, two unknown elements in a row, and a self-closing source followed by another source. Each should confirm that the values which follow are read.